In AnimEvents.hideBall, the theme colour for the centre ball is held in a local named c1, which says nothing about what it holds. The local should get a descriptive name so the method reads clearly. Behaviour must not change: the ball still hides with its theme RGB kept.

hideBall reads the ball's theme colour through GameDataController.Instance.GetCurrThemeColor, passing the BALL key from GameManager.GetCurrentColorKey. It stores that colour in c1. It then sets the Image colour of the "centerball" object to the same r, g and b with alpha 0, so the ball vanishes but keeps the theme tint. The name c1 hides the fact that this is the ball colour. The same kind of cleanup is going on in other controllers, where names like c, _pos, go1, and a local called gameObject are being replaced with descriptive ones. So I'll rename c1 to ballColor and leave everything else alone.

This is a pure local rename. The lookup, the r/g/b copy and the zero alpha all stay exactly as they are, so there are no new edge cases. It doesn't touch the existing dependency on GameObject.Find("centerball") succeeding either. Since the local has method scope, nothing outside hideBall changes. A compile check is enough. If someone wants a test, it should assert that after hideBall the centre ball's Image has the theme's RGB and alpha 0.